Saved game state in the database manager does not behave as expected. Values saved during a session do not read back until something reaches the disk, and committing the database never writes anything to disk, so progress such as unlocked zones, onboarding state and upgrades can be lost. Reads should see the latest saved values, and a commit should persist them to the save file.

Saves go to the ES3 cache described by m_ES3CacheSettings, but GetPayload reads directly from DB_FILE_NAME on disk. A value saved into the cache is therefore invisible until it is flushed. CommitDB has the opposite problem. It calls ES3.CacheFile, which loads the file into the cache instead of writing the cache out, so a commit can even overwrite pending cached changes with the stale disk contents. The debug dump of the block, onboarding and upgrade keys reads from the file too, so it shows the same stale picture.

I want every read to go through the cache settings and CommitDB to use ES3.StoreCachedFile, so the cache stays the working copy and the file is only its persisted form. Keeping file reads and making every save also write to disk would undo the point of caching. For the upgrade key with a null default, I cast the default to object so the call with settings resolves to the intended overload. The cache probably needs to be loaded from the file at startup, or earlier sessions' data won't appear, so that still needs a look. A test should save a payload, read it back through GetPayload before any commit, then call CommitDB and confirm the value is present in the file after a fresh load.